AppData carries save-slot constants that its own code probably no longer uses, and the cleanup means to drop them. The title-jobs test reads and writes the first-boot mark in the system save through AppData's first-boot constant, so it would stop compiling. It should keep checking that the mark, kept in system-save slot 19, survives the title's load and re-save.

The title-jobs test seeds the system save with a packed save time in slot INT_SYS_SAVE + 1, a boot count and the first-boot mark. It saves, clears the slot and goes through the title. Then it asserts that the boot count went from 4 to 5, that the save time and the first-boot mark are restored, and that the version reads 215. The first-boot index comes from AppData.INT_SYS_FIRST_BOOT. With that constant leaving AppData (its owner is probably the boot form, as BootForm.SAVE_INT_FIRST_BOOT), the test needs the index from somewhere else.

I could point the test at BootForm's constant. I would rather pin the raw slot, 19, in a private constant whose doc comment names the boot form's field. A test that restates the layout catches a slot moving by accident, which a shared constant would hide. I still need to confirm that BootForm's value really is 19 and that nothing else reads the AppData name. The other AppData slots used here (INT_SYS_SAVE, INT_SYS_BOOT_COUNT, INT_SYS_VERSION) stay as they are. The test's assertions don't change: the mark set to 1 before the boot must still read 1 after the title re-saves.